The warehouse listing for the SUDA ERP sync ignores which shop is asking. When a warehouse has storage mappings for several shops, it appears once per mapping and can show another shop's EC warehouse details. The list should show each warehouse with only the requesting shop's mapping, or empty fields if that shop has none.

Right now the query left-joins store to RaldalinStorageRelations only on storeid = ErpStorageId. The relations table is keyed per shop (it has a shopID column), so a warehouse mapped for two shops comes back twice, once with each shop's EcShopStorageId/No/Name. That duplicates rows and throws off the paging on the derived table ordered by y.warehouseId, and it can show a mapping that belongs to a different shop. query.shopId is already available, so I'll pass it as an @shopId parameter and put the shop condition in the join's ON clause.

Putting it in the WHERE clause instead would turn the left join into an inner join and drop warehouses with no mapping for this shop. Keeping those warehouses, with empty strings in the isnull defaults, is the point of using a left join. A test should check three cases for the given shopId: a warehouse mapped for two shops appears once with that shop's values, an unmapped warehouse still appears with empty EC fields, and the page count stays correct. I should also check what query.shopId holds when it is null or empty, since then every row would probably come back with empty mapping fields.